The rounding helpers, Floor and the method just above it (probably its ceiling counterpart), compute the rounded value once and then round the same input again in some branches. Remove this duplication so the code is easier to read, while every result stays exactly the same.

Both methods start by computing r as ClsUtil.Round((decimal)d, minPoint). In the first method, the non-positive branch ignores r and calls ClsUtil.Round((decimal)d, minPoint) again. In Floor, the negative branch subtracts minPoint from that same call and then wraps the result in a second Round. The positive paths already use r. The repeated calls take the same arguments as the one that produced r, so I can replace them with r. This assumes ClsUtil.Round is a pure function of its inputs, which it probably is, but I still need to check that it has no side effects.

I am only substituting r. I am not changing any comparison, branch condition, or the outer Round applied after adding or subtracting minPoint, so each branch should return what it returns today. A test should pin down current outputs for both methods across positive, negative, zero, on-grid and off-grid inputs, with more than one minPoint. It should pass unchanged before and after this cleanup.